The reflection wrapper around the LabFusion assembly is hard to read. Its lookup helper is named `Type`, the same as `System.Type`, so lines like `Type network = Type(...)` mix the type name and the helper call. A local named `local` hides the field of the same name. Pattern variables are named `network` and `connection` though they hold a network entity and the local player's metadata. The sibling Fusion consent class uses different names for the same things. Rename all of these so each name says what it holds and both wrappers read alike, with no change in behaviour.

Right now `FusionApi` resolves every LabFusion type through an internal helper called `Type(string name)`. It prefixes `LabFusion.` and calls `Assembly.GetType` with throwOnError set to true. The constructor uses it over and over in lines such as `Type network = Type("Network.NetworkInfo")` and `Type lobbyType = Type("Network.LobbyInfoManager")`. C# accepts this because a type position only finds types and a call position only finds the method. A reader still has to work out which `Type` each one means, and the word appears twice on a single declaration.

The names of the locals make this worse. The constructor declares `Type local = Type("Player.LocalPlayer")` while the class already has a field named `local`, which holds the `LocalID` property. That is why the constructor writes `this.local.PropertyType` for `validId`, `platformId`, `smallId` and `playerMetadata`, and a bare `local` for `localMetadata` and the `OnApplyInitialMetadata` hook. Two unrelated things share one name inside the same block. In the player check, the pattern variable `network` holds the player's `NetworkEntity` value, but the constructor uses `network` for the NetworkInfo type. In `WriteLocalMetadata`, the variable `connection` holds the local player's metadata object, even though `Connection` is already a type this API returns. None of these names describes its value.

My plan is to rename only and leave the logic alone. The helper becomes `FusionType`. The consent class's changes show it already uses that name for its own helper, so the two will match. The local becomes `localPlayer`, which frees `local` to mean only the field. I will leave the existing `this.local` qualifiers as they are, since they are still correct. The pattern variables become `networkEntity` and `localPlayerMetadata`. The consent class is getting the same names in the same places: `idManager` for the PlayerIDManager type, `networkEntity`, and `localPlayerMetadata`. Another option is to keep `Type` and fully qualify `System.Type` where it is used. That would add noise at every declaration and not solve the shadowing, so a distinct helper name is better.

I need to take care that every reference changes together. The `Attach` calls inside the try block must use `localPlayer` for the `OnApplyInitialMetadata` event. `lobbyType` stays as it is for `OnLobbyInfoChanged`, and `MultiplayerHooking` goes through the renamed helper. If any hook fails, the try/catch still calls `Detach` before rethrowing. The boolean chains in the player check and in `WriteLocalMetadata` keep the same order, the same `is true`/`is false` tests, and the same `arguments[1] == target` identity check. Only the identifiers change.

`FusionType` is `internal`, not private, so other code in the assembly may call the old `Type(...)` on a `FusionApi` instance. I still need to search the project for such callers and update them, or the build will break. The consent class's `playerId` change, from `this.playerId` to plain `playerId`, is probably safe only because its local was renamed to `idManager`. I should confirm there is no remaining shadowing in that class either.

Behaviour should not change at all, so a test only needs to confirm that. Building `FusionApi` against a LabFusion assembly must still resolve every member without a `MissingMemberException` or `MissingMethodException`. The three hooks must attach and later detach cleanly. The player check must still return the player ID only for a live, registered, non-queued, non-destroyed entity whose small-ID lookup returns that same object. `WriteLocalMetadata` must still return false when there is no server or when the local ID does not match `owner.Local`.